Two faults in plate template settings need fixing. Each reload of the template list, including the one after adding a template, appends the default templates again, so the defaults list keeps growing. An add dialog opened without default templates fails when a well count is chosen; it should take that well count.

When the plate template reply arrives, the handler clears AllPlateTemplateModels but never clears DefaultValueProviderPlateTemplaModels before filling it again. Adding a template triggers a reload, so the defaults probably get duplicated each time. Clearing that collection alongside the other one fixes it. The existing add test should record the count before the add and assert it is unchanged afterwards.

In the dialog, the add-mode branch of SelectedNumWells calls Where on _defaultDataPlateTemplateModels. Only one constructor sets that field, and a comment warns that the other constructors cannot be used for adding. Restricting callers would only move the trap. I'd rather make the lookup null-conditional, so found stays null and, probably through the existing path, the chosen count is written onto the edited model. The comment needs rewording to describe that behaviour. A new test should build the dialog in "add" mode without defaults, set 384, and check EditedPlateTemplateModel.NumWells.